The number of expansion units allowed on a non-mini device is written as a bare 8 (and 9 for the button array) in several dialog files. These copies can drift apart. The cap should have one shared definition so that changing it changes every dialog together.

Today the dialog sizes btUnits as a 9-element array. Slot 0 holds the PLC button and slots 1 through 8 hold unit buttons, built by a loop that runs up to 8. The insert check returns ExistCount < 4 for mini devices and ExistCount < 8 otherwise. The unit tile dialog repeats the same 4/8 rule with its own literal. If the limit ever moves, every copy has to be found by hand, and the array size or loop bound would fall out of step with the insert check.

I'm replacing the 8s with ExpansionModuleParams.UNIT_COUNT in SolmeLin.Core.Models. The array gets UNIT_COUNT + 1 entries so the PLC slot at index 0 is kept. The loop runs to UNIT_COUNT. The non-mini insert checks in both dialogs compare against the constant. I'm leaving the mini limit of 4 as a literal because it is a separate rule. Other hard-coded 8s probably exist elsewhere and still need a look. A test should pin down that insert is refused at ExistCount equal to UNIT_COUNT on a non-mini device and at 4 on a mini one. It should also check that the button count is UNIT_COUNT plus one.